Page layouts (.flpgl files) cannot be read yet. The page layout document class only has stubs. Loading a layout, looking up a page by name, finding the first page of a given type, and disposing the document all throw NotImplementedException. The printed-output compilers need to open a layout, list its pages, and resolve page references and page types before they can place topic content into frames. Right now any target that uses a page layout fails straight away. Loading should read every page of the file. Lookups should return nothing, not fail, when there is no match.

Every member of XmlPageDocument is a stub. The constructor is empty, Load, FindPageType, FindPage and Dispose throw, and SourceUrl and Pages are getters with no backing value. A layout file is a CatapultPageLayout root holding Page elements that carry Name, Type, Width and Height, each with Frame children. The compiler needs this document to hand out page objects it can query. So Pages has to exist from construction. Load has to parse the file from url.ToFileSystemPath(), record SourceUrl, and build one PageXmlPageObject per Page element.

I use XmlDocument and GetElementsByTagName("Page") on the document element rather than walking only direct children. That finds pages even if they end up nested. Each page gets a fallback name "Page" plus its one-based position, to cover Page elements without a Name attribute. The page object probably decides whether to use that fallback, so I need to check that its constructor takes this argument and prefers the attribute when it is present. Load clears Pages first, so loading twice doesn't pile up duplicates. SourceUrl is set after doc.Load succeeds, which means a parse failure leaves it unchanged. Frame parsing, including flow names and rectangles, belongs to the page and frame objects. This class doesn't touch it.

FindPageType compares types case-insensitively, because layouts tend to write "First", "Normal" and so on in varying case. It returns the name of the first match, or null. FindPage matches names exactly and returns null when nothing matches. Dispose just clears the list. Nothing here holds unmanaged resources, but callers already use the class as IDisposable. The leftover usings can go now that the class needs only System, System.Collections.Generic, System.Xml and CoreKit. Tests should cover: a file with several pages loads in order; an unnamed page gets the positional name; a page type is found regardless of case; missing names and types give null; and a second Load replaces the earlier pages.